When a scenario is checked against the NewbornWS manikin, it is flagged as not supporting the vocal sounds "Grunt.wav" and "Weakcry.wav". Those sounds, along with "Content.wav", are ones the newborn plays, so a scenario containing only them should pass the compatibility check without any vocal-sound messages.

Right now, for NewbornWS, the condition adds the ManikinConverter_VocalSound_Not_Supported message whenever the lowercased file name is not "content.wav". The condition joins that inequality with two equality tests, "grunt.wav" and "weakcry.wav", using OR. Any name those equality tests match already differs from "content.wav", so they never change the outcome. The existing comment even says so. The result is that grunt and weakcry get flagged, even though the intent was clearly to let them through.

The fix is to make all three comparisons inequalities joined with AND, so only names outside the set produce a message. I'm leaving the case-insensitive ToLowerInvariant comparison as it is and updating the comment to match. A test should build a NewbornWS scenario with Content.wav, Grunt.wav and Weakcry.wav in mixed case and expect IsCompatibleWith to return true. It should then add another sound, such as Scream.wav, and expect the check to return false.